The fighter scripts each name the local that holds a random draw differently: `random` in this player script and its enemy twin, `ww` in Narutoo, `k` in the Hidan scripts, `chance` in Diedara. `random` is especially easy to misread next to `UnityEngine.Random`. The scattered names make the copies hard to compare side by side, whether you are checking movement bands or the 1-in-8 launch rolls. I want one clear, consistent name for these draws in every fighter script. Gameplay, odds and thresholds must stay exactly as they are.

In this class a random integer is drawn in several places. While `sk3` is active, a `Range(1, 10)` draw plays "attack" when it equals 3 and neither `sk1` nor `sk2` is set. `Movve` draws from `Range(1, 100)` and splits the result into bands. 1 to 10 walks in the facing direction, 11 to 14 stops on the ground, 80 jumps, 21 to 29 fires skill 1, 31 to 49 fires skill 2, and 70 fires skill 3, each skill gated on its timer. Each of the three hit handlers draws from `Range(1, 9)` and launches on a 1. Every one of these locals is called `random`.

The problem is readability, not behaviour. A local named `random` differs from `UnityEngine.Random` only by case. The sibling scripts use `ww`, `k` and `chance` for exactly the same pattern, so comparing `NaruPla` with `NarutoEne`, `Narutoo`, `Diedara`, `Hidan1` or `HidanPlla` means translating names in your head. I plan to call all of these draws `roll` in every fighter script. It says what the value is and can't be mistaken for the class.

The code hints at a bigger refactor. `NaruPla.Movve` and `NarutoEne.Movve` are line-for-line the same, and the knockdown roll repeats in every hit handler. A shared helper or base class is tempting, but it would touch the inheritance and serialized fields of several MonoBehaviours, and that is a behaviour risk this cleanup doesn't need. A pure rename keeps every `Range` bound, comparison and branch identical. That makes the change trivially reviewable and leaves any consolidation for later.

Each declaration sits in its own method or block, so the same name doesn't collide across the hit handlers. I still need to check that no class already has a field or nearby local called `roll` that the new name would shadow. I also have to catch every use inside a compound condition like `roll>20 &&roll<30`, so that no stray old name is left to fail compilation. Comments that name the old variable need updating too, such as the one in `HidanPlla.Movve` that says "k runs from 1 to 149". Comments that only describe the `Range` bounds can stay as they are. The other scripts beyond the ones I have listed get the same treatment, since consistency is the point.

Because nothing should change at runtime, a test should check that behaviour is unchanged. With a fixed seed via `Random.InitState`, driving `Movve` over many frames should give the same sequence of velocity changes and skill calls as before. The hit handlers should still set `die` on exactly the same draws. If any of these outcomes differs, the rename has broken something.